Several SQLite schema helpers give wrong results. Asking for table names with a pattern like "Order*" treats the star literally, so it finds nothing instead of "Orders" and "OrderLines". Copying a table's layout with CreateTable produces doubly quoted names, and the NOT NULL constraint is reversed: required columns come out nullable and optional ones come out required. Rows read through SelectRows report no primary key columns, even for an INTEGER PRIMARY KEY. The schema should be read and copied as written: star patterns should match, constraints and names should survive, and key columns should be known.

In GetTableNames, a wildcard with no '*' or '%' is wrapped in '%' for a substring match. A wildcard that does contain '*' goes into LIKE unchanged. LIKE has no meaning for '*', so "Order*" only matches a table literally named that. I will turn every '*' into '%' after the substring check and before the quote doubling. A mixed pattern then still counts as explicit, and "Order*" becomes "Order%". I will also update the comment.

In CreateTable, the table name and each column name are wrapped in literal double quotes around Syntax.GetEscapedName. GetEscapedName already returns a quoted name, so the quotes double up, and I will drop the extra ones. The reader it consumes has the shape of table_info, so ordinal 3 is the notnull flag. The current check appends NOT NULL when that flag is false, which is backwards. It should be appended when the flag is true. I will fix the comment that describes the old meaning as well.

For primary keys, the reader checks schemaTable.PrimaryKey, which is the DataTable's own key collection. For a schema table that collection is probably always empty, so nothing is ever added. The schema table marks key columns per row in its IsKey column, so I will test Rows[i]["IsKey"] is true. This assumes row i lines up with column ordinal i in that loop. The pattern match also handles a DBNull value. The existing null guard on schemaTable goes away, so I still need to check whether it can be null at that point.

A test should pin three things. "Order*" should return OrderLines and Orders but not Other. SelectRows on the Orders table should report only Id as a primary key. CreateTable fed "Id bigint notnull=1" and "Name nvarchar(10) notnull=0" should leave exactly CREATE TABLE "Copy" ("Id" INTEGER NOT NULL, "Name" TEXT) in sqlite_master.